The student marksheet cannot print what it needs to. Each subject row should show obtained marks per assessment or exam, a grand total, grade, result and an improvement remark. The summary block should show student and class averages, total students and highest marks, and the student's parent-teacher meetings should be listed. Today the marksheet model has no place to carry this, so the sheet comes out incomplete.

Right now the marksheet model holds a student's subject lines in SMMarksregistersubdtls as a list of dtoSMMarksregistersubdtl. That type lacks what the report must show for each line: obtained marks, the exam category, the result, the improvement remark and the detail result text. The model also has no place for the summary figures or for the meeting list. I'm retyping SMMarksregistersubdtls as a list of dtoSMMarksregisterhdr. That type already carries the grade keys, class lists and brilliant-student data. I'm adding to it sbObtained, examcategoryid, sbResult, dtlresultstxt, improvement, studentage, classavgage, totalstudents and highestmarks. This way one type describes both a subject line and the class summary, and I don't need a second near-duplicate DTO. Meetings go into a new PTMList of a small DTOPTM type.

Every consumer of SMMarksregistersubdtls has to switch to the new element type. The reporting code that picks out subjects is one I know of. Others probably exist and still need a look, and the API that fills this list has to populate the new fields. Category 591 marks the final, cumulative line. Tests should confirm four things. Percentage, grade and result come from that line, otherwise from the last line. A null obtained mark prints as a dash. Numbering restarts for each student. A student with no meetings gets no meetings section.